The clipboard handlers in ValleTia.ClipboardManager use vague or misspelled local names, and they make the delete and paste logic harder to read than it needs to be. In the work object handler, a loop variable is called `i` and a copied list is called `objectsToDelete2`. There is also a task called `rst` and a flag spelled `haveTartets`. The other handlers have similar names. I want descriptive, correctly spelled, consistently cased local and parameter names across these handlers, with no change in behaviour. Reviewers and future maintainers should be able to follow what each loop and flag refers to without decoding abbreviations.

In the work object handler, `CanDelete` and `Delete` each copy the caller's list into `objectsToDelete2` and pass it by ref to `SubstituteSpecialNodeWobjFrame`. They then iterate it as `RsWorkObject i`. `CanDelete` returns false on the first object that cannot be deleted, and otherwise returns whether the substituted list is non-empty. The private `Delete` casts the parent to `RsTask rst`. It computes `haveReferences` from referencing instructions and `haveTartets` from `FindTargetsByWorkObject`, passes both to the reposition dialog, and removes the work object. The code works. The only problem is the names: `i` hides the element type, the `2` suffix says nothing about the contents, `rst` is cryptic, and `haveTartets` is a typo that then flows into the dialog call.

I will rename to `workObjectsToDelete`, `workObject`, `task` and `haveTargets`. These follow the names used in the other handlers: `task`, `toolData`, `obj`, lowercase `name`, and `objectsToPaste` for the Paste parameter, which is plural to match the list. I am keeping the copy-then-substitute structure and the existing comments. Folding the copy into the substitution call, or replacing the loops with LINQ, would be more than a rename and could blur the reason the copy exists. The explicit casts in the `foreach` loops stay, so a list holding a non-`RsWorkObject` still throws the same way. The `Parent as RsTask` with no null check also stays as it is.

Every reference to each renamed local must be updated together, most importantly `haveTargets` in the `DialogRepositionTargetAfterWobjDelete` argument. Renaming a `Paste` parameter could affect any caller that passes it by name, so that probably needs a quick search. No new tests should be needed. The existing ones should still pass unchanged, confirming that `CanDelete` returns false for an empty substituted list and that the dialog receives the same flags.